Two things go wrong around an upload in the Mac score viewer's navigator. When I open a part and then one of my uploads, the upload's playlists tab still treats the previous part as the open one. That part can show as selected or marked current even though the upload is not in any edition. A part's own navigator also does not reliably select that part's row among a playlist's parts. And after I rename an upload, opening it again still shows the old title in its navigator. The uploads UI test should cover all three behaviours so they cannot quietly come back.

The uploads test already checks the playlists tab on the Mac. It opens the Joplin piano part by app link and selects the seeded "Practice list" in the part's navigator. It waits for two rows in selectedPlaylistParts, goes back, opens the upload, and asserts the upload's tab still shows exactly two rows after a short settle. It never checks which row is selected in either navigator. It also never checks what the upload's navigator calls the upload after the rename step, which only looks at the list row and the server's PUT.

The causes lie outside the test. The navigation service keeps _instrumentEditionModel from the part opened before. When it switches to an upload, which has no edition, the old model lingers, so the playlist content can still flag a part as IsCurrentOpened. The navigator view model replaces its playlist and parts lists on each load, but it probably never re-raises CurrentPartIndex, so the table's selection misses the newly listed open part. The menu's rename passes no stored item to UploadFileEditCommand, so the cached upload the navigator reads keeps its old title. I am fixing those in their own files. This test has to pin the visible outcome of each fix.

I stop relying on "Practice list". To assert that the open part is the selected row, I need to know the playlist's order, and a shared seeded playlist is not something I control from this test. So I create a playlist through IPlatformInvoke<IPlaylistApi>, titled "Rags" plus the run's tag so it is unique. I add two items with PlaylistAdd: the edition ed000003-0000-0000-0000-000000002702 first, then the instrument pt-joplin-maple-pf owned by ed000006-0000-0000-0000-000000000002. With that order, the part navigator's wait can require RowCount == 2 and SelectedRow == 1, the piano second. I delete the playlist through the API after returning to the list. If an assertion fails first, it stays behind, but the tag keeps it from colliding with later runs.

On the upload's side I keep the existing two-row wait and sleep, then assert SelectedRow is -1. I also read NavigatorPopupViewModel's Playlists.PlaylistContent on the main thread and assert that no entry is IsCurrentOpened. The table check alone could pass while the model still marks the old part. The model check goes straight at the stale _instrumentEditionModel.

For the rename, after the row shows "Etude in C, fingered", I click the row again and take the navigator from the newly opened page. I wait on the parts tab through _tabViews. Then I wait until the parts table's rows are exactly the new title followed by a newline. The row text appears to put the instrumentation after the title, and an upload has none, so the second line is empty. An exact sequence match also fails if a stale old-title row lingers beside the new one. Then I go back to the list so the delete step starts from where it did before.

I update the class summary to match: none selected in the upload's tab where the part's navigator selected the part, and the new name shown in the upload's navigator as well. The waits use the existing WaitUntil pattern, so timing stays tolerant of the navigator loading in the background.